The paper label designer no longer builds against the current label library. The library's TextWrapping enum now names its members NoWrapping, Wrapping and WrappingWithOverflow. The converter between the library enum and the WPF TextWrapping still refers to the old names NoWrap, Wrap and WrapWithOverflow. It has to compile again against the new names and keep working the same in both directions, so that text wrapping set in the designer still round-trips to saved labels.

The converter maps the label library's TextWrapping to System.Windows.TextWrapping in Convert, and back again in ConvertBack. Each direction is a switch over the three values. When a value is unrecognised, or is not of the expected type, it falls back to the no-wrap value. On the library side the switch still uses NoWrap, Wrap and WrapWithOverflow. Those members have been renamed to NoWrapping, Wrapping and WrappingWithOverflow, so the library references no longer compile. The WPF member names are unchanged, and that is exactly why the two enums could be confused before.

I only need to swap the library-side identifiers for the new names. The mapping itself stays one-to-one, and the WPF side stays as it is. I'm not going to replace the switch with a cast or a name-based Enum.Parse. The member names no longer match between the two enums, and the underlying integer values may not line up either, so probably neither approach is reliable. The explicit switch states the mapping directly. The NoWrap fallback in ConvertBack moves to NoWrapping, and the comment about unknown values round-tripping as NoWrap still holds in spirit. Related renames elsewhere, such as PageOrientation.Portrait, the Unity namespace and the aliases for Paths and MessageBoxResult, are handled in the files where they occur.

A test should check each of the three pairs in both directions. It should also pin down the edge cases: a non-TextWrapping input gives the no-wrap value in each direction, and an out-of-range enum value falls through the default branch to that same fallback.